Tags set up on the portal page and the tag handling in the reporting sources class do not agree on where tag files live or how an entry is identified. Deleting a tag leaves it attached to folders, and looking a tag up by its id does not find it. Both sides should read and write the same files, so that creating, applying and removing a tag stays consistent.

Every read, write and deletion in this class is rooted at RepertoireReportingConnecte(). The portal page builds its own paths for the tag and publication files, so the two sides can end up working on different files. I'll make the method internal so the page can build its paths from the same root instead of keeping a parallel MapPath recipe that can drift. Folder tag files then sit inside the folder, at Dossier.Chemin plus the tag file name.

The matching is also off. When a tag is deleted, each folder file is searched for an entry whose CONFIG_TAG_NOM child equals the id. The portal's duplicate check is moving to compare the entry's own value with the id, so folder entries probably hold the id directly. That search should compare a.Value, and then CONFIG_TAG_NOM has no use. In the tag file, the lookup matches on CONFIG_TAGS_NOM, which is the tag name, but it is handed an id. It should match on CONFIG_TAGS_TEXT instead, which I still need to confirm holds the id. That lookup keeps the .Element(...).Value shape, so an entry without that child still throws.

A test should apply a tag to a folder from the portal, delete the tag, and check that the folder file no longer lists it. It should also check that a lookup by id succeeds on a tag whose name differs from its id.